The file-upload code in the backup library names its local variables in a way that hides what they hold. The file stream is called `ss`, and the HTTP response is called `responseTask` even though it is already a resolved response message, not a task. This makes the upload path harder to read and easy to misread. Rename them to say what they are, with behavior exactly unchanged.

Right now the upload opens the backup file as a FileStream stored in `ss`, wraps it in a StreamContent, and adds it to the multipart form data. It then calls `client.PostAsync(...)` and resolves it at once with GetAwaiter().GetResult(). It stores the result in `responseTask` and reads its Content as a string to deserialize into Domain.ApiResult. The name `responseTask` suggests an un-awaited Task, so a reader might expect another await. It is really an HttpResponseMessage. I'll rename `ss` to `fileStream` and `responseTask` to `responseMessage`. This matches the same cleanup of one-letter and vague names in the settings, FTP and DBHelper code.

This is a pure rename within one method, so I only touch the declarations and their uses. The form fields, endpoint path and sync-over-async pattern stay as they are. The stream is still never disposed here, and that probably deserves a separate look. It isn't part of a naming pass, though. No new test is needed. A build and an existing upload test, if there is one, should confirm nothing changed.